Several problems in point management need fixing. New point codes are numbered from the count of non-deleted points in the community, so after a point is deleted the next code can repeat one already used. Saving a point whose file data is empty or unparsable can write the record and clear its attachments, then fail, while still reporting success. The check for records that still reference a point only handles a single ID, which breaks when several points are checked together. Codes should not repeat, failed saves should report failure, and the check should handle multiple IDs.

The code generator builds the next code by padding 1 + COUNT(ID) from Tb_DivfManage_Point to four digits. It filters on d.IsDelete=0. Deleted rows keep their codes, so once a point is soft-deleted the count drops and the next code repeats one that already exists. Counting every row for the CommID, deleted or not, keeps the sequence moving forward. I prefer that to reworking the scheme, because it changes only the filter.

In the save path, the update or insert SQL gets the attachment DELETE appended, runs, and sets result.result from the affected row count. Only after that is dr["FileData"] deserialized. If the JSON is "null" or empty, DeserializeObject returns null and the foreach throws. By then the row is written, the old attachments are gone, and result.result may already be true. The catch sets only msg and data, so the caller can see success beside the message "程序异常!". I will deserialize before any SQL runs and fall back to an empty list on null, so no file data simply means no attachments. Malformed JSON then throws before anything is written. I will also set result.result to false in the catch, so any exception reports failure. A test should save with FileData of "null" and expect success with no attachments. Another should pass malformed JSON and expect a false result with the record unchanged.

The reference check builds one COUNT per table using whereField[i] = 'id', plus one against View_Tb_DivfManage_ContractPoint on ContractPointID. Probably some callers pass several IDs already joined with quote-comma-quote for a batch delete, and equality never matches that string. Switching to IN ('id') keeps single-ID behaviour the same and matches each ID in a joined list. I should check how callers format id so the quoting lines up. A test should pin that a single referenced ID and a batch containing one referenced ID both give a non-zero count.